Dozens of handle classes each carry their own copy of the same native-teardown block: check pPtr, run a reset step, free the 16-byte block, then null the pointer. The copies can drift apart. There should be one shared way to release a handle's native block, so every handle tears down the same way.

In WrappingHandle and CollectionObserverHandle, DestroyNative checks pPtr for null, calls the class's reset, frees the block with Module1.delete(pPtr, 16ul), and sets pPtr to null. Other handles copy this block word for word. A few differ: GroupReferenceHandle, LevelReferenceHandle and SummaryTreeItemHandle call Module1.ResetModelBlock(pPtr) where the others call reset. Any fix to teardown order or the null guard would have to be made in every copy.

I'll add one Module1 helper that takes pPtr by ref plus an optional reset callback, and replace each block with a single call. Passing pPtr by ref lets the helper clear the field itself, so a second dispose or finalizer pass still does nothing. The reference handles pass null for the callback, so the helper must call ResetModelBlock in that case, or they lose their reset. A test should check that reset runs exactly once before the free, that a repeat call is a no-op, and that the null-callback path still resets the model block.